The custom report screens have three visible faults. In the report management list, the creation time never shows a real date and time. The chart report labels its groups with empty text, so the bars cannot be told apart. And unlike the table report, the chart report does not open with today's date range. Each list entry should show its full creation date and time, each chart group should carry its row's label, and the chart should open on today.

The management list builds its creation-time text with `oReport.创建时间.ToString("年月日时分")`. None of those characters is a format specifier, so .NET copies them literally and every report shows the same fixed text with no numbers. I will use "yyyy年MM月dd日 HH时mm分", which gives a zero-padded date and a 24-hour time. The `DateTime.MinValue` check that leaves the field blank stays as it is. In the chart form, the group-label loop sets `columnstr` to an empty string before the length check, so `set_GroupLabel` only ever gets "". The label should come from the row's last column, `dsDetail.Tables[0].Rows[i][列数]`. The existing cut to 10 characters then does real work. A DBNull cell still gives "". The last column is not plotted as a series, so using it as the label fits. Separately, the chart form's constructor never sets `dtp_日期`, so it opens on whatever default DateInterval has. Setting both ends to `DateTime.Today` makes it match the table report.

The tests should pin each of these behaviours. For the list, the creation-time subitem of the first item should match a pattern with the year and two-digit month, day, hour and minute fields. This avoids any clock or culture dependence beyond the year. For the chart form, both dates should be today when it is shown, before the test changes them. After a query, group labels 0 and 1 should read 甲 and 乙, next to the existing title and count checks.